The pallet/work-order transfer actions in the manufacture controller read the current user's name from UserName but store it in a local called userId. That local is then passed to ConfirmTrans, SerialTransWo, WoTransWo and TransMoonTransWo, and in the confirm action it also goes into the audit log line. The name suggests a numeric or key identifier when the value is really a login name. That misleads anyone reading the audit code or the service calls. The local should be named for what it holds. Behaviour must stay exactly the same.

Four actions in this controller follow the same pattern. Each reads UserName, inherited from BaseController, into a local named userId and passes that local to a _palletTransToWoService method. ConfirmTrans also interpolates it into the LogInformation audit entry, together with DateTime.Now and the serialized model. The value is a user name, not an ID. Someone tracing who performed a pallet-to-work-order transfer could reasonably think the log records an ID, or wonder whether the service expects an ID. The mismatch is only in naming, but it sits right in the audit path, so it is worth fixing.

I'm renaming the local to userName in all four places: ConfirmTrans, SerialTransWo, WoTransWo and TransMoonTransWo. Another option is to drop the local and pass UserName directly. The existing comment in ConfirmTrans, though, says the value is read once and reused for both the service call and the log line, and keeping a local preserves that. Renaming all four keeps them consistent. I'm not touching the service parameter names in this pass. Those probably deserve a look in the service interface and its implementation to confirm they are named for a user name too, but that is a separate change.

Nothing functional moves. The same property is read at the same point and the same arguments go to the same methods. The log message text is unchanged. The list-filling behaviour and the Failure(msg) path are untouched. No new test is really needed. If one exists for ConfirmTrans, it should still confirm that the logged string contains the UserName value and the serialized model, and that the name is passed to the service, but nothing new needs pinning down.